The test harness has no way to type into the item dialog the way a user does. Tests can set text directly, but not press digits, letters, Enter or F12 into the focused box. So behaviour that depends on keystrokes goes untested. Examples are F12 counting a quantity just typed, store boxes refusing letters, and Enter moving on. Tests should be able to drive real key input.

Right now the harness can set properties like txtMAKER.Text directly and then call Pump(). That skips the key handling the dialog's store boxes rely on. Handlers that reject letters, move focus on Enter, or act on F12 before the control's text has been committed never run. To cover those cases, I need to deliver keystrokes to frm.ActiveControl in roughly the order the message loop would: WM_KEYDOWN (&H100) for every key, then WM_CHAR (&H102) for letters, digits and Enter. Function keys like F12 get no character.

I send each message through PreProcessControlMessage first, so form-level key previews and dialog keys see it. If that doesn't report MessageProcessed, I call the control's protected WndProc through reflection. That is closer to real input than invoking KeyPress handlers directly. The character is the lowercased key code, which is right for letters, digits and Enter's code 13. After each message I Pump() so that focus changes settle.

Tests should pin down three things. Typing 90 then F12 in txtData04 counts the new quantity and raises the shortage message. An X is refused. Enter advances to the next box.